The entry point (door) view model contract doesn't advertise that it validates its input. Consumers that work against validating view models therefore can't treat an entry point as one. Its interface should expose validation like the others do, and its leftover unused imports should be tidied.

Today IEntryPointViewModel extends only IEntityViewModel<EntryPoint> and IEditableEntityWithHierarchyViewModel. Code that handles editors generically through IValidatingViewModel probably can't reach an entry point's validation without a cast to the concrete class. I'll add IValidatingViewModel to the interface's base list rather than adding validation members directly. That keeps the contract consistent with the shared abstraction in Presentation.Common.ViewModels, which is already imported. The Hierarchies and ViewModels.Commands usings look unused, so I'll drop them. Sibling view model files are getting the same cleanup.

Every class implementing IEntryPointViewModel now has to satisfy IValidatingViewModel. I still need to check the concrete entry point view model, and any test doubles or mocks, for the required members, or the build fails. A test should assert that an entry point view model can be used as an IValidatingViewModel and that it reports invalid input correctly.